When I move a route point one place earlier in the route editor, the alternative legs stored for the segment leading into it survive, although that segment now ends at a different point. With Start, Via and Ziel, moving Ziel before Via leaves the old Start → Via variants on the first row. Every stored variant whose endpoints change should be discarded, so stale legs can't be picked later.

The move-to-predecessor handler finds the point's index `from`, returns early when it is 0, calls `DropVariantsAround(from - 1, from, from + 1)`, then swaps the point with the one before it and reloads. Variants seem to be stored on the row where a leg starts, so row i holds the variants for i → i+1. Swapping `from-1` and `from` changes three legs: row `from-2` (now ending at the moved point), row `from-1` (its endpoints reversed), and row `from` (now starting at the former predecessor). Row `from+1` keeps both its endpoints. So the current call drops a row it doesn't need to and misses `from-2`, which is the stale Start → Via case. The right set is `from-2, from-1, from`.

When `from` is 1, `from-2` is -1. I think `DropVariantsAround` already ignores out-of-range indices, because the old `from+1` could point past the end, but I need to check that. The successor move probably needs the same review. A test should use the sample route with the CrowFlies provider, so that calculating row 0 stores real variants. It should then move Ziel forward, check that Ziel is at index 1, and check that none of the earlier variants remain on row 0.